The tenant SDK model classes, including TenantActivityThroughputFilter and LoggedOnUserCountSettings, still point at the core tenant types and TimePeriod under the old Server.Core.Model namespace. The core model types now appear to live under DalsaTix.Core.Model, so these conversions probably no longer build against the current core assembly. The classes should convert to and from the core types where they now live, and their data contracts should keep the same SDK namespace on the wire, so existing clients and serialized payloads keep working. Conversion behaviour must stay as it is.

Today TenantActivityThroughputFilter and LoggedOnUserCountSettings implement ICoreModelConvertible over types in Server.Core.Model.Tenants. ConvertToCoreModel builds a core object. When the SDK DataCenter or Interval is not null, it first assigns a fresh Server.Core.Model DataCenterIdentity or TimePeriod and then overwrites it with the converted value. ConvertFromCoreModel takes the Server.Core.Model type. The DataContract attributes take their namespace from SdkGlobalConstants.NamespaceValue. The sibling tenant models move the same way: TenantActivityStatsFilter, TenantActivityThroughput, TenantActivityStatsDetails and DocumentVolumeUsedSettings are all being retargeted to DalsaTix.Core.Model. So this file has to follow, or the interface implementations and signatures will no longer match the core types.

The fix is mostly mechanical. Every fully qualified Server.Core.Model reference in this file becomes DalsaTix.Core.Model: the generic argument on ICoreModelConvertible, the return and parameter types of the convert methods, the local coreModel declaration, and the placeholder news for DataCenterIdentity and TimePeriod. I could add a using alias instead. But the file already spells every core type out in full to avoid clashing with the SDK types of the same name, like LoggedOnUserCountSettings. Keeping full qualification avoids ambiguity and matches the sibling files.

For the contract namespace I am writing the SDK namespace string directly into each DataContract attribute instead of going through SdkGlobalConstants.NamespaceValue. The sibling files disagree here: DocumentVolumeUsedSettings used Constants.NAMESPACE while others used SdkGlobalConstants. So relying on a shared constant across this set is probably fragile after the move. A literal also makes the wire value obvious at the attribute. The main risk is that the literal differs from what the constant held. If it does, the serialized namespace changes and existing clients silently fail to deserialize. Before settling, I need to compare it with the constant's value and with the literal used in the sibling files.

I am deliberately not touching behaviour. The placeholder allocation that is immediately overwritten stays, and so do the comments describing it. Null handling stays the same: a null DataCenter or Interval leaves the core property unset, and the retention value is copied unconditionally. A null argument to ConvertFromCoreModel still throws first. Other files that consume these SDK types, and the remaining tenant models, probably need the same namespace swap. I will search the project for leftover Server.Core.Model references and uses of the old constants so nothing half-migrated remains.

A test should pin down two things. First, a round trip: an SDK LoggedOnUserCountSettings with an Interval and retention converts to the DalsaTix core type and back with equal values, and a null Interval stays null on the core object. The same goes for TenantActivityThroughputFilter with and without a DataCenter. Second, serializing each contract with DataContractSerializer should produce the expected root name and namespace, and a payload captured with the old namespace should still deserialize. That catches any drift in the literal.